The sine-wave mesh modifier keeps a private copy of the mesh's original vertices, but the field holding them is named as if it stored heights. It actually holds full three-component positions, and every axis mode reads from it, not just Y. Anyone reading or extending the script is led to think only vertical offsets are cached, which makes the deformation logic harder to follow. Please give that field a name that says what it holds. The modifier's runtime behaviour must stay exactly the same: the same vertex output for the same axis, speed and scale.

Today `Start` grabs `meshFilter.mesh`, copies `mesh.vertices` into `baseHeight` if it is still null, and allocates `currentVertices` to the same length. `Update` walks from `index` to the end of the array. For each vertex it starts from `baseHeight[idx]` and adds a sine offset along the chosen axis. The sine's argument is `Time.time * speed` plus the sum of that base vertex's x, y and z. The offset is `scale * 2` when `timer >= 0.06f`, and plain `scale` otherwise. The result goes into `currentVertices[idx]`.

The trouble is purely one of naming. `baseHeight` is a `Vector3[]` of complete rest positions, used as the source for the X, Y and Z modes alike and for the phase term built from all three components. Calling it a height invites the wrong picture: a scalar per vertex, or something tied to the Y axis. I'm renaming it to `baseVertices`. That pairs naturally with `currentVertices` and says plainly that it is the undeformed vertex set.

I could leave the name and add a comment, but the misleading name would still show up at every use site in the loop. I also considered tidying while I'm in there, for example pulling `baseVertices[idx]` into a local for the phase sum, or folding the three axis branches together. I'm deliberately not doing that. This should be a mechanical rename with zero behavioural change, so it is trivially reviewable and the arithmetic, the `0.06f` threshold and the `index`/`timer` handling all stay exactly as they are.

The field is private and carries no serialization attribute in its declaration, so Unity probably isn't persisting it. Renaming it should not orphan any saved scene or prefab data, though I'll confirm that. Subclasses can override the virtual `Start` and `Update` but cannot touch a private field directly. Still, I'll search the project for any reflection or string-based lookup of the old name to be sure nothing else breaks. Within this file, every reference has to change together: the declaration, the null check and assignment in `Start`, the length used to size `currentVertices`, the read into `vertex`, and each phase expression in both branches of the timer check for all three axes.

For verification, a test should drive the component with a known mesh, fixed `axis`, `speed` and `scale`, and controlled timing. It should then assert that `currentVertices` matches what the modifier produced before the rename, for each axis mode and on both sides of the timer threshold. Beyond that, the code just needs to compile cleanly with no stale references left to `baseHeight`.